When the user-data converter adds an attribute to nodes matched by an XPath-style selection, the attribute lands only on the document's root element. The matched nodes never get it. The attribute should be set on every matched node, replacing any existing attribute of the same name, so the converted XML carries the intended data.

Right now, once `xmlDocument.DocumentElement` is non-null, the code takes the root element's `Attributes` collection and appends `attribute` there, once. The `nodeList` of matched nodes is ignored, so the attribute ends up on the root no matter how many nodes matched. The comment even says this is deliberate, but it contradicts what the operation is meant to do. The fix is to loop over `nodeList` and append to each node's `Attributes`. Some nodes, such as text nodes, return null for `Attributes`, so I keep the null check per node.

I can't append the same `XmlAttribute` instance to several elements. Appending it again would move it off the previous owner, so only the last node would keep it. That is why each node gets `(XmlAttribute)attribute.Clone()`. Same-name replacement still comes from `Append`. A test should match several elements and check that each has the attribute with the right value and the root does not. It should also check that an existing attribute gets overwritten.